The whiteboard control uses too much memory and does not reliably honour its public tool setting. Every page it adds immediately reserves two full-size transparent bitmaps, even though most pages are never drawn on. Long documents therefore cost a lot of memory for blank space. Separately, setting CurrentDrawType from outside does not change what a mouse drag does, and starting a dock or rotate selection leaves CurrentDrawType reporting the old tool. Blank pages should cost next to nothing. CurrentDrawType should be the one true description of what the next drag does, both when read and when set.

Right now the page-adding loop creates each Page with both an Images and a Lines bitmap in Format32bppArgb at the full pageSize. ClearPages disposes both unconditionally, painting draws both layers of every visible page, and capture draws whichever layers its level asks for. The tool state is stored in two places. The private toolType field drives the mouse handlers, ToolPen and the selection-rectangle overlay in OnPaint. The public CurrentDrawType property is written by SwitchToDrawLineState and SwitchToEraseState but never read. BeginToSelectDockArea and BeginToSelectRotateArea set only toolType. So the property gives the wrong answer during a selection, and assigning it from outside changes nothing.

For memory, I want a page's layers to exist only once something is drawn on them. I'll give Page a small accessor that returns the requested layer and creates it at the given size the first time. The stroke-drawing routine will go through that accessor instead of reading the fields directly. Everything that only reads a layer has to cope with null. That means the capture loop, where each DrawImageUnscaled gets a null check alongside the existing level conditions, and OnPaint, where each layer is drawn only if present. The dashed page separators still depend only on the page index, so blank pages keep their visual boundaries. I'll also give Page its own disposal that skips missing layers, so ClearPages becomes a single call per page. I'm choosing lazy allocation over something like a shared blank bitmap because a shared bitmap would have to be copied on first write anyway, which adds more bookkeeping than a null check.

For the tool state, I could keep both values and sync them in a setter, but the simpler fix is to delete toolType and read and write CurrentDrawType everywhere. That covers the mouse down, move and up handlers, ToolPen, the overlay check in OnPaint, the drawType put into the DrawMeta, and the two Begin…Area methods. I'll add a short doc comment on the property that names the four values a drag understands.

Making the property authoritative exposes one edge case. A caller can now assign a value other than Line, Eraser, RectDock or RectRotate. Today OnMouseUp treats anything that isn't Line or Eraser as a finished selection. It would compute a rectangle, switch back to line drawing and probably raise a selection event for a type nobody asked for. I'll make OnMouseUp return early unless the type is RectDock or RectRotate. OnMouseMove's else branch still updates the selection end for such a type, which is harmless. The overlay in OnPaint already checks for the two rect types explicitly. Whether a drawn-into layer is created on first stroke even when erasing depends on how the stroke routine picks its layer, and I still need to look at that. At worst an eraser pass allocates a blank layer, which is correct, just not minimal.

Nothing outside Page should touch Images or Lines without a null check after this. I need to search the rest of the control for any other direct uses, such as clipboard or page-image helpers, that assume the bitmaps exist. Callers that read CurrentDrawType during a selection will now see RectDock or RectRotate, which I believe is the intended behaviour.

Tests should pin down several things. Freshly added pages have no bitmaps. Painting and capturing at every CaptureCanvasLevel over blank pages succeeds and yields an empty image. Drawing a stroke allocates only the pages it crosses, and clearing pages with a mix of allocated and empty layers does not throw. CurrentDrawType reads RectDock or RectRotate after the Begin calls. Setting CurrentDrawType to Eraser directly makes a drag erase. A mouse-up under an unsupported type raises no event and leaves the tool unchanged.